The destroy mini game test is flaky. It waits only until a destroy view is interactive with input enabled, then clicks the mini game UI object under the game's UI canvas. That object sometimes does not exist yet, so the click fails intermittently. The test should pass reliably.

The test rolls to the destroy tile and then waits with FramesUntil until some MiniGameDestroyView reports IsInteractive and not IsInputDisabled. After that it calls run.Click on "Game/UICanvas/_miniGameUI" and waits for building.Level to reach 0. The wait covers the view's own state but not the UI element the click targets. The view becoming interactive and the _miniGameUI object appearing in the hierarchy probably happen on different frames. So the test can reach the click before the path resolves.

The simplest fix is to make the wait also require that Find on that exact path returns non-null, together with the existing view check. That way the precondition matches what the click needs, and I don't depend on the order in which the game sets them up. A fixed frame delay would be fragile. I put the cheap Find check first so FindObjectsOfType only runs once the UI exists. Nothing else needs to change. The test should show that the click always lands and the building drops to level 0.